The report writers each repeat the same verbose F# async plumbing: they wait on the suspend/resume signal and then run the write. The code is noisy and likely to drift between reports. All report writers should share one wait-then-write step so they behave the same way.

Right now OnPremUsagesReport.saveCsvAsync builds the continuation by hand. It calls DefaultAsyncBuilder.Bind on options.SuspendResume with an FSharpFunc made from a lambda that calls ReportRows.Run around the write body. DeclarationUsagesReport and NameResolutionReport each have a private afterResume helper with that same expression. That makes three copies of the interop boilerplate. The clean place for it is ReportRows, which already owns Run, so I'll add RunAfterResume(suspendResume, write) there. Inside, it does the same Bind-then-Run.

The other way would be to reuse one of the afterResume helpers. Those take Options types specific to each report, and they are private, so a shared static that takes the FSharpAsync<Unit> directly fits better. The write body in OnPremUsagesReport stays the same: progress report, row filtering, CSV write, logging. Only the wrapper changes. A test should check that nothing is written until SuspendResume completes, and that the rows and progress reports after that match what they were before.